The ZGGame class is split across several partial files, and many of its public methods (notepad and recorder handlers, story and research logic, menu and item selection, reactions, helper setup routines) are declared as overriding members of DTMonoBehaviour. These are game-specific methods, and the base class probably does not declare them, so the build is likely to fail on them. I want ZGGame to compile with the same method signatures and behaviour. Subclasses must still be able to specialise any of these methods.

Across the ZGGame partial files, each of these public methods is marked override. Examples are OnTargetsOut, ActivateTarget, DoesWeaponSupportTarget, the OnNotepad and OnRecorder coroutines, OnAcceptZombie, DisplayStoryNote, DisplayResearchNote, UpdateResearch, ReviewResearch, HandleStoryTrigger, GoToNextStoryLevel, TryUnlockItem and StartPostReaction. Another file adds GetCompletion, AreAllKillTypesSeen and the RandomHat and SequentialArray init helpers. A third adds ReactToItem, ContinueReaction, TestReaction, SetMode and EndLoadSelectionZombie, and a fourth adds the menu and research selection handlers and OnItemSelected/OnItemHeld. In C#, override requires a virtual, abstract or override member with the same signature in a base class. ZGGame derives directly from DTMonoBehaviour. These names are specific to this game's rooms, notes and zombies, so the base very probably has no matching declarations, and each one is a "no suitable method to override" error.

The fix keeps every method body, name, parameter list and return type exactly as they are. Only the modifier changes. The coroutines still return IEnumerator and still yield the same waits. ActivateTarget still clears scriptWithMethodToInvoke when hiding a button. DoesWeaponSupportTarget still treats the combined Legs target as needing both legs.

The code suggests two other routes. One is to add virtual declarations for all of these to DTMonoBehaviour. That would load a general-purpose base behaviour with dozens of methods that only make sense for this one game, and it would tie the base to types like ZGItem, ZGReaction, UIActionBtn and RandomHat. The other is to drop the modifier so the methods become plain instance methods. That compiles, but it removes the ability of any subclass of ZGGame to specialise them. The original intent was clearly for these to be overridable hooks. Marking them virtual on ZGGame keeps that intent while making ZGGame the root of the hierarchy for them.

There are edge cases to check. If DTMonoBehaviour does in fact declare any of these names as virtual, switching to virtual would hide the base member and give a CS0114 warning. That would silently break polymorphic calls through a DTMonoBehaviour reference, so I should search the base for each name first. If a subclass of ZGGame exists and overrides any of these, it keeps working. If a subclass redeclares one with new or without a modifier, its behaviour is unchanged too. Some handlers are probably reached by name rather than by direct call, through the button's scriptWithMethodToInvoke and through StartCoroutine for the IEnumerator methods. Name-based lookup finds the method by its name on the instance's type whatever its access, and the change leaves every name as it is, so those paths should be unaffected.

Every partial file of ZGGame has to be updated together, because any remaining override on a method the base lacks keeps the build broken. The files not in view here likely contain more of the same pattern, such as OnWeaponHeld, OnFoodSelected and OnObjectSelected, which OnItemSelected and OnItemHeld dispatch to. A project-wide search for "public override" inside ZGGame is the reliable way to catch them. Unity message methods like Update or Start should not be marked virtual-only if the base already defines them, so those need a separate look.

A test should pin down that the project compiles with no CS0115 errors and no CS0114 hiding warnings for ZGGame. A small test subclass should be able to override one method, for example UpdatePointsDisplay, and be called through a ZGGame reference. A UIActionBtn wired to ZGGame should still invoke its target method and stop doing so once ActivateTarget deactivates it.